The appointment plugin's connection manager no longer builds. The shared logging helper it imports as a namespace is now a static class holding the loggers, and other parts of the UI already use it that way. The manager should build again and keep writing all of its request, response and error messages to the appointment logger as it does today. Separately, the manager's constructor never actually sets its heartbeat message, so keep-alives are probably not sent. The manager should start with a real heartbeat message.

The manager pulls its logger in through `using GALRETRA.UI.Utility.AppLog;` and a separate alias `AppointLogger = GALRETRA.UI.Utility.AppLog.AppointLogger`. Both assume that AppLog is a namespace. Elsewhere the scan-order code now says `using static GALRETRA.UI.Utility.AppLog;`, and the new system operation monitor calls `AppLog.ShellLogger.Error`. So AppLog is now a static class and AppointLogger is one of its members. A `using` directive naming a class is a compile error, and the alias no longer points to anything valid, so every `AppointLogger.Info`/`Error` call in this file fails to resolve.

The scan-order code suggests `using static`, which would let the call sites stay unchanged. I would rather alias the class as `AppLog` and write `AppLog.AppointLogger` at each call. This file already imports a lot: framework, net, structs, utility and the plugin's own types. Pulling every AppLog member into scope unqualified could probably clash with names on the manager or its base class, or make such a clash easy later. The qualified form also makes it clear which logger each line writes to, which matters in a class that logs both requests and responses. The alias points at the same class that `GALRETRA.UI.Utility` already exposes. A using alias takes precedence over a type brought in through a namespace import, so the name has one meaning here. The separate AppointLogger alias is no longer needed.

The logging behaviour itself must not change. The login request is still logged as an empty body because it carries the signed credential. Synchronous requests are logged before the wait, and responses are logged with type and request id. Error paths keep their current content: `e.Message` in some places, `e.ToString()` in others, and the exception object passed alongside the message in the synchronous send, which still rethrows. I am only changing how the logger is named, not what is written or at what level.

While editing the constructor I found `HeartBeatMessage = HeartBeatMessage;`. That assigns the property to itself, so it keeps whatever default it had, probably null. The base channel probably relies on that message to send keep-alives. If so, an idle session to the appointment platform could be dropped, and the connect handler would then log in again and clear the token. I will assign a new `HeartBeat` instance there. I still need to check that `HeartBeat` is the request type the server expects for keep-alives, and that the base class sends it on its own schedule rather than needing anything else set.

I also need to look at any other files in this plugin, or other plugins, that import AppLog as a namespace or alias its nested loggers. They will fail the same way and should be qualified the same way. The connect-handler comment about clearing the token before login, and the midnight-dependent credential, stay as they are.

A test should show that the plugin compiles against the class-based AppLog. Constructing the manager should leave `HeartBeatMessage` non-null and of the `HeartBeat` type. A send should still produce an appointment-log entry of the form `[Request][type][id]`, with an empty body for a login request. A failed synchronous send should log the error and rethrow the original exception.